When the memory window dumps memory to a file in the non-quad-flash mode, the decimal LONG numbers it writes do not match the long addresses of the values beside them. Each line should carry its real long address so the dump can be read and compared reliably.

In the non-quad-flash branch, each of the four longs in a reply is written as "LONG " followed by (AddrBase + K), padded to five digits, and then its eight hex characters. That label probably does not track the address the reply actually belongs to. The frame in sTmp already carries the address at characters 4 to 7, in hex, and it counts words. Halving it gives the long address of the first of the four longs, and K then steps through them, so "0018" numbers its lines 12 to 15. Taking the address from the frame ties each label to the data it sits next to. Patching up AddrBase would still depend on how the loop advances it, and I have not checked that.

The quad-flash branch keeps its hex (AddrBase + K*4) labels unchanged. The integer division floors an odd word address, which I expect never occurs for long-aligned frames, but that still needs a look. Convert.ToInt32 with base 16 throws if those four characters are not hex, so the frame layout must hold at that point. A test should feed a frame with address "0018" and check that the written lines read LONG 00012 through 00015, each with its matching data.